The Gun script's fire check copies the whole projectile list into a new array on every call just to count it, and it declares the projectile variable separately from its assignment. Tidy this up as part of a wider cleanup of Unity scripts, without changing firing behaviour.

Fire tests three conditions. The first is the cooldown t for enemies. The second is a limit of fewer than 4 live projectiles for tank Type 3. The third is fewer than 1 live projectile for the player's Types 1, 2 and 4, together with the dtime gate. The two projectile-count checks call ProjArray.ToArray().Length, which allocates a fresh array each time just to read its size. Fire probably runs every frame while the fire input is held, so that is garbage for nothing. ProjArray is presumably a List or similar collection. In that case Count gives the same number without allocating, but I should confirm its type exposes Count.

The thresholds and the order of the conditions stay exactly as they are. That way the same shots are allowed and refused as before. I will also merge the separate declaration and assignment of p from Instantiate into one line, since p is used later. The same cleanup is going on across Tank, EnemyTank and the others, so this file just follows suit. A quick check should show that Type 3 can still have at most 4 shells in flight and the player at most one.